When compiled screens are downloaded for several projects at once, one project that has an empty compiled screens folder must not spoil the result. The archive should still hold the files of the other projects, so users get what is ready.

DownloadCompiledScreenFiles takes a JSON list of project names and returns a zip stream. The existing test checks the normal case where every project has compiled files. Nothing covers a project whose compiled screens folder exists but is still empty. A handler could easily treat that as an error and return nothing, or add a stray entry for the empty project. I still need to check how the service walks each project folder, but I want this case fixed by a test either way, rather than trusting a reading of the code.

The test creates P1 with Main/P1.bin and an empty folder for P2, then starts the service on a free port using the existing helper. It asserts that the archive holds exactly one entry, Files/P1/Main/P1.bin, so that no entry for P2 is allowed. The test also sets PlatformDiagnosticLogger's Logger first, because the service probably logs the empty project and must not fail when no logger is configured. No production code changes with this test.